When a scene sequence loads and one of its scenes is already loaded, that scene is loaded a second time even when it is not marked to reload. With additive loads this leaves a duplicate copy of the scene running. An already-loaded additive scene that is not set to reload should be left as it is. Scenes marked to reload, and single-mode loads, should behave as they do today.

Right now, for each scene info in the load order, the sequence unloads the scene first if it is already loaded and ShouldReload is set. Then it always calls sceneLoader.LoadScene with the info's LoadMode and marks it loaded. The comment says so plainly: ShouldReload only adds an unload. So an additive scene that is already loaded and not marked to reload is loaded again, and Unity ends up with two instances of it. I plan to guard the load call. It runs only when the scene is not loaded, which also covers the case just unloaded by the reload branch, or when LoadMode is LoadSceneMode.Single. A single load replaces every scene anyway, so skipping it would wrongly keep the old set of scenes. That is why I am not skipping every already-loaded scene. I need the SceneManagement using for the enum, and the comment should be updated. The bookkeeping into _loadedScenes after this is left as it is. A test should load the menu with FakeLoading and turn off its _shouldReload. It then loads a sequence that contains the Loading type again and asserts that the loaded scenes are exactly Menu and FakeLoading, with no duplicate.